The congregation view models hold their shared congregation data object in a field with a cryptic abbreviated name. Every import, export, restore and dialog call in these files reaches through that name, and a reader cannot tell from it what the object is. This slows reviews and invites mistakes when someone new works on these view models. The field should have a name that says plainly it is the congregation's data, used the same way across all the congregation view model files. Import, export, restore and dialog behaviour must stay exactly as it is now.

Right now this file reaches everything through `bhde`. That covers the localized strings in `ProgramUI` and `CongregationLanguageUI`, `ProgramData` for the file extension filter, `Congregation` for its ID, name and import flags, `UserAccess`, the various lists, `LoadTokenAsync`, `AddNewEntry`, and the helper calls such as `GenerateUniqueCongregationID`, `SaveOpenImportLog` and `ImportFromHourglass`. The name tells a reader nothing. Every one of these call sites would read better if the object were plainly the congregation's data, so I am renaming it to `congregationData`.

The rename is purely mechanical. I am not touching any logic: the ordering in the Hourglass import stays as it is (generate the ID if missing, load the token, clear the tables, then restore the ID, set `ImportedFromHourglass` and `ImportedDate`, add an unlocked `UserAccess`), and so do the check on `PublisherReportsList.Count > 20`, the cut-off filter, and every dialog. Keeping the change to one identifier means a reviewer only has to confirm that every occurrence maps one to one.

The field itself is probably declared in another partial part of these view models or in a shared base class, so I have to change the declaration and every partial file in the same pass, or the build breaks. The other congregation view model files use the same name for public talks export, territory JWPUB export, person XLSX export and restore from backup, and all of them need the same rename. I am doing it with a symbol-aware rename rather than with a text replace across the solution, because a blind replace could reach other classes that might use the same short name with their own meaning. A symbol-aware rename keeps the change limited to this one field.

There are a few edge cases to handle. The field is captured inside lambdas passed to `Task.Run` and `Dispatcher.Invoke`, and inside the LINQ `Where` predicate that compares against `ActivitiesImportRecordReminderCutOffDate`. A compiler rename handles captures fine, but I still need to read them to make sure no closure ends up holding a local with a different meaning. Comments also mention the old name. One in the persons export file says the copy never changes `bhde.PersonsList`, and I am updating it so the comment stays accurate. If the field is exposed as a public property, XAML bindings that use its old name would fail silently at runtime rather than at compile time. Those still need a search across the XAML and any reflection or `nameof` use before I consider this done.

I am not folding any other cleanup into this change. Some unrelated oddities in these files deserve their own separate look, and mixing them in would hide the real behaviour changes inside a large rename and make the review harder to trust.

For verification, the main check is that the solution compiles with no remaining references to the old identifier, in either code or markup. After that, a quick manual run of the key paths would confirm that the bindings and dialogs still resolve their strings. Those paths are exporting a territory, exporting persons to CSV and XLSX, importing from Hourglass into a congregation with an empty ID, and restoring from backup. Any existing tests that exercise these view models should pass unchanged. If one has to be edited for anything beyond the name, that signals the rename leaked into behaviour.